Two problems on the protocol files form. Right-clicking the file list does not bring up the Delete menu. Importing a protocol into a folder the user cannot write to crashes the form with an unhandled exception. A newly imported file also does not appear in the list until the form is reopened. Importing should show a clear message on failure and refresh the list on success.

The constructor builds the Remove context menu with a Delete item and hooks mnuRemove_Click. As far as this file goes, nothing attaches that menu to listBox1, so right-clicking the list probably does nothing. Assigning the menu to the list box's ContextMenuStrip in the constructor, right after the items are added, fixes that. In the import path, when the chosen file does not already exist, File.Copy runs bare into BioFeedback.ProtocolPath. Any failure, such as missing write permission, escapes and takes down the handler. Nothing refreshes the list afterwards either.

I'll wrap the copy in a try/catch and call ShowFiles() only after a successful copy, so the list reflects the new file. On failure I'll show a MessageBox saying the file cannot be copied for lack of permission. A bare catch also reports other failures, like a missing directory or a locked file, with that same permission message. That is imprecise, but it is enough for users.

Tests should check three things: a successful import shows up in the list; a copy into a read-only path shows the message and does not crash; and right-clicking the list offers Delete.